The generator and modifier device sources, such as this diamond-drawing device, no longer build because `QUAMERA.HMES.FileFormats.Hmes.TSworld` is now a type rather than a namespace. They should compile again and still resolve `TSworld` members and `Common` to the same things as before, so device saving and loading behaves the same.

Each device file imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` with a plain namespace using directive. `TSworld` has become a class, so that directive is an error. Turning it into a static import keeps the existing unqualified references to its members working without editing every call site. Prefixing each use with `TSworld.` across dozens of devices would touch far more code.

Once the members of `TSworld` are imported, `Common` probably becomes ambiguous, or binds to the wrong symbol, alongside `QUAMERA.HMES.FileFormats.Hmes.Common`. I'll pin it with an alias placed inside the namespace declaration, because an alias at that inner scope takes precedence over the file-level imports. For files with file-scoped namespaces, the alias goes right after the namespace line. The same edit is needed in every device that used the old import, and any remaining ones still need a look. The test is a clean build, plus device settings that save and load unchanged.